In the HorV 0 case, 單線插孔 runs its vertical slot upward from (X, Y), toward Y + L. Callers expect it to run downward. The slot then lands on the wrong side of its start point and falls outside the panel it belongs to. For HorV 0 the slot should go downward, as the callers assume.

For HorV 0, 單線插孔 puts the slot's second point at Y + L. The far tick is also drawn at Y + L, with P(5) and P(6) spanning X ± W/2. So the cut rises from (X, Y). The doc comment says "upward", matching the code, but the callers probably pass the top of the slot as (X, Y) and expect the cut to hang below it. With the current code the slot lands mirrored above its anchor. The die-line test's open-ends check would then report its ends touching nothing, or the slot might run off its panel.

The fix is to negate L in the vertical branch: Q(2), Q(5) and Q(6) become Y - L. I'll update the doc comment to say "downward". Flipping the sign at each call site would also work, but it spreads the convention around. Fixing the primitive keeps one clear rule. The horizontal branch still runs right and stays as is. I still need to check every caller of 單線插孔 with HorV 0 so none relies on the old upward direction. A test should confirm that a vertical slot's span is Y - L to Y, with a tick W wide at each end.